SymbolPlacer does not compile. The using directive for DrawTools.Core.Constants treats a class as if it were a namespace, and the name Intersection in the symbol projection code does not resolve cleanly. The project needs to build again, with symbol placement still using Tekla's geometry intersection.

The file imports DrawTools.Core.Constants with a plain using directive. Elsewhere the code uses Constants.DrawingObjectTypes.STRAIGHTDIMENSIONSET, which shows Constants is a type with nested types, not a namespace. The compiler rejects a plain using on a type. I want SymbolPlacer to keep reaching the nested constant types by short name, so I make it a using static import rather than prefixing every use with Constants.

A using static import also brings the nested types of Constants into scope by simple name. The call Intersection.LineSegmentToPlane in the symbol projection block then probably becomes ambiguous or binds to the wrong type. I fully qualify it as Tekla.Structures.Geometry3d.Intersection and leave the rest of the call as is: the segment from p plus and minus lineV.GetNormal() scaled by symbolScaleOff times two. Other unqualified geometry names in the file still need a look for the same clash. A build is the main check, and any test should confirm that pInter is still computed the same way.